The editor UI tests are brittle. Teardown can leave forms open when closing more than one editor raises a save prompt. The separator-line test finds its text box by searching for the dialog's only TextEdit, which breaks if another one is added. The tests should close every editor reliably and find controls by name.

In Dispose, one MessageBoxAnswer(DialogResult.No) wraps the whole loop over notepad.GetOpenForms(), so a single scoped answer has to cover every editor.Close(). If MessageBoxAnswer answers only one prompt, or is used up by the first message box, a later editor with unsaved changes can show a real prompt and hang teardown or leave it open. That is probably how it behaves, but I still need to check. Putting the using inside the loop gives each Close its own fresh "No" answer, which fits whether or not a prompt appears.

The separator test uses f.Controls.OfType<TextEdit>().Single(). That looks only at top-level controls and fails once the layout nests the box in a container or adds a second TextEdit. The Field helper, already used elsewhere in the file, such as for "notesMemo", reaches the "separatorTextEdit" field by name. I still need to confirm that field name on EditSeparatorLineXtraForm. I'm also dropping the unused answer variable. The test should still check that the separator text "=====" is applied.